The attack and movement routines of this boss (the one using the BOSS15_UG damage IDs) are tuned through bare numbers scattered across the code. Examples are the machine-gun muzzle offsets and shot speed, the option shot speed and count, the focus shot parameters, the charge attack's climb and descent speeds, and the slide distance range. Nothing says what each number means. The same value is repeated in several places, so changing it means editing every copy and hoping none is missed. I want these tuning values to have meaningful names and to be defined once, with no change to gameplay.

The state routines in this class hard-code their tuning values. The machine-gun attack checks whether the player is more than 120 units in front and shifts the shot origin by the same 120 on x and by 128 on z. It then fires with speed 13.5, count 6 and 20 for the next parameter. The option attack uses 9 and 300. The focus attack loops for 60 frames, lifts its shot by 96 and passes 0.25, 12, 0.4 and 0.4. The charge attack climbs 30 per frame until z reaches 240, hovers for 60 frames, offsets its shots by 108 and 64, aims at speed 9 and descends 30 per frame. Forward movement calls BtlEnmHuman_ProcMove with a bare 1 plus 15 and 1.5. The slide picks a random x distance between 480 and 672 in four separate branches. Animation IDs and damage IDs already have names, so the tuning numbers stand out as the part that is hard to read and error-prone.

The fix is to give each of these values its own name, defined once in this class next to the existing ANM_ID_* and BTLENMSHOT_STATUS_* constants, and to use the name at every call site. Some values must not be merged just because they are equal. The climb and descent speeds are both 30 but control different phases, so they get CHARGE_UP_SPEED and CHARGE_DOWN_SPEED. The 60-frame focus loop and the 60-frame air hover are likewise independent, as FOCUS_CNT_LOOP and CHARGE_AIR_CNT. The 120 used in the machine-gun range check and in the muzzle offset is one concept, so both uses share MACHINEGUN_OFS_X. The bare 1 passed to ProcMove is an animation ID, so it becomes ANM_ID_MOVE_FORWARD_START. I still need to confirm that this constant exists and equals 1.

I am leaving some literals alone for now. These are the 180, 120, 120 and 24 in the option and machine-gun entry calls, the 180 focus angle, the 18 x nudge on the focus shot, the 240 clip margin and ±192 y range in the slide, and the sound indices. They are either unclear in meaning or used only once in a way the call already explains. Naming them badly would be worse than leaving them as they are. A later pass can cover them once their role in the entry helpers is checked.

Type matters for each constant. _limit is an int, and the machine-gun count, the next parameter after it, and the option count are passed as ints, so those constants must be int. Everything compared with or added to positions is float. If a constant gets the wrong type, the code either fails to compile or, worse, converts silently. The speeds in particular must stay float so that 13.5 and 1.5 do not truncate.

No other file needs changes, because everything is private to this class. The existing comment about the descent of 30 per frame remains accurate as long as CHARGE_DOWN_SPEED is 30. I should keep that in mind if someone retunes the value later.

This refactor must not change behaviour. A test, or a careful review, should confirm that every new constant equals the literal it replaces. That covers 120 and 128 for the machine-gun offsets, 13.5, 6 and 20 for the shot, 9 and 300 for the option attack, 60 and 96 for focus along with 0.25, 12, 0.4 and 0.4, and 30, 240, 60, 108, 64, 9 and 30 for the charge. It also covers 15 and 1.5 for movement, 480 and 672 for the slide, and 1 for ANM_ID_MOVE_FORWARD_START. A quick play of each attack with the same random seed should produce identical shot positions and timings.